In the outgoing-product (saída) window under MibeVio.Comercial.SaidaUIs, the delivery-type combo box `cbTipo` has no options to pick from. Users need to choose between delivery (Entrega) and pickup (Retirada), with delivery preselected, so the movement can record how the goods leave.

The window's constructor sets the theme, calls InitializeComponent, deep-clones the incoming movimento into movimentoClone, calls fillForm and focuses txtResponsavel. Nothing in it populates `cbTipo`, so the user sees an empty combo and no delivery type can be chosen. The options already exist as `TipoEntregaEnumerator` in Entity.Enumerators.MovimentoProdutoEncomendaEnumerators, so I import that namespace. The project's pattern for combos is to add `ItemCombobox` entries built with `getItemFromEnum()`, and I follow it instead of hard-coding strings. I add Entrega and then Retirada and set SelectedIndex to 0, so delivery is the default.

This has to run right after InitializeComponent and before fillForm. If fillForm probably selects the type saved on an existing movement, it needs the items to be there already, and the default would otherwise override the saved value. I still need to check whether fillForm and the save path read and write `cbTipo` at all. A test should pin down that the combo holds exactly these two items in this order, that a new movement shows Entrega, and that an existing movement shows its stored type.